Saving or editing a record in this form always ends with the "saved successfully" message. The date rows are written after the main record commits, and that message appears even when writing them fails. Users are then told everything worked while the dates are missing. Both the save and the edit paths need to show an error message when the date rows could not be written, and the success message only when they were. The same problem exists in the sibling form.

After `tr.Commit()` in the save path, and after the `DELETEROWTBWORK` call in the edit path, the code calls `ADDTBWORK()` and then shows the Information message unconditionally. That call runs outside the transaction, so a failure there leaves the main record committed and the dates absent. The user still sees "บันทึกข้อมูลเรียบร้อยแล้ว" or "แก้ไขข้อมูลเรียบร้อยแล้ว". I plan to have `ADDTBWORK` report its outcome as a bool and branch on it. I need to confirm its body returns false on failure rather than swallowing the exception, and check any other callers. Moving the date inserts into the transaction would be more thorough, but the comments say they are written deliberately after the commit, so I am only fixing the reporting.

On failure, the save path shows "ไม่สามารถบันทึกข้อมูลได้" and the edit path shows "ไม่สามารถแก้ไขข้อมูลได้", both with the "ข้อผิดพลาด" caption and the Error icon. The sibling form uses the Stop icon instead. The code after the message is unchanged, so the grid refresh, `ClearData`, and the reset of `IdDel` and `MoneyEdit` still run either way. In the edit path, the old dates are already deleted by the time the insert fails, so the record is left with no dates. That case now at least gets reported. A test should make the date insert fail and assert that the error message appears instead of the success message, for both save and edit. It should also check that a normal save still shows success.